The adapter that converts index play-block end actions into runtime conditions builds each switch condition in a local named `des2`, which tells a reader nothing. Numbered names like this also turn up elsewhere, such as `v2`, `t2`, `playerService2` and `playBlock1`. I want the condition-building loop to use a name that says what the object is, with no change in behaviour, so the parsing code is easier to follow and review.

Inside the loop over `src.endAction.switchConditionList`, each `IndexBlockPlayEndActionCondition` is copied into a new `IXVAFENPlayBlockSwitchCondition` held in `des2`. Its `express`, `expressPara`, `expressType` and `nextPlayBlockid` fields are copied straight over. `nextPlayTime` comes from `float.TryParse`. If the parse fails, an error is logged through `DordatorLog.LogError` and the condition is still added with time 0, as the existing comment says. The suffix "2" suggests there is a first destination object somewhere, but no such object exists here, so the name misleads more than it helps. I'll rename it to `desCondition`. That keeps the "des" prefix the surrounding code probably uses for destination objects, and adds what the object actually is.

This is a rename only. The field copies, the parse, the error log and the `Add` into `conditionAction.mConditionList` keep the same order and values. That includes the parse-failure case, where the condition is added with time 0. I'm not touching that behaviour in this pass. The variable is local to the loop body, so nothing outside it can refer to it. I'll make the same kind of rename in the other files that use numbered locals. The build compiling cleanly is the main check. Any existing test of condition adaptation should pass unchanged, including the case where `nextPlayTime` fails to parse.